When an address book with a name like "Team #1" is exported, the download link for the exported file fails to deliver it. The browser treats the "#" in the file name as the start of a fragment, so the request misses the file. Names containing '#', '?' or '%' should download correctly, just as names with spaces already do.

Today OzGPC_DownloadHyperlink makes the file path relative to the folder with MakeRelativeUri. It then unescapes the result with UnescapeDataString so that names stay readable, registers that text with OzHttpRequestFilterStaticContent.RegisterContent, and assigns the same raw text to Href. The unescaping is fine for spaces. It is a problem for '#', '?' and '%', because in an address a browser reads them as a fragment, a query, or the start of an escape, so the request path no longer matches the registered one. I keep the registered key unescaped, since the server side probably decodes the incoming path before looking it up. Only Href gets re-escaped. '%' has to be replaced first so the escapes added for '#' and '?' are not escaped a second time.

For the test, I write a CSV named "Team #1_<guid>.csv" into the Exported folder under ZenbeNex.DataDir. I fetch the link's Href in a logged-in admin session and assert that the body equals the file content. Afterwards I clean up the session and the file.